The Android client's core logic needs to be exercised from a plain .NET test project. Some Android sources do not build cleanly there, including analytics calls that pass an explicit null. The calls should still log the same events, and the code should build in both places.

In this file, the edit-category handler and `OnDeleteDialogClosed` call `LogEvent` on the resolved `IAnalyticsService` with the event and an explicit `null`. Elsewhere the project already calls `LogEvent` with only the event (for example `OnboardingEmail_Appear` and `PushReceived`), so a one-argument form exists. When these sources are compiled into the test project, the bare `null` is probably what breaks the build, most likely by making the call ambiguous between signatures. I still need to confirm the exact cause.

I could cast the `null` to the parameter type, but that is noisier and ties the call to a type. Dropping the argument matches the existing calls. Before I rely on that, I should check that the one-argument form sends no parameters, so the logged events stay the same. The same pattern appears in other files and gets the same fix. A test should resolve the test analytics service, trigger each handler, and check that `EditCategoryClicked` and `PressDeleteCategory` are each logged once without parameters.